Each collected coin in CollectEffect should get a random scale, but with the default scale offset of 0.5 the upper bound of the range falls below the 0.75 lower bound. The range is inverted, so coins do not vary in size as intended. The scale should range from 0.75 up to 1 plus the offset.

Right now scaleValue is drawn with Rand.Float(0.75f, 1f * _scaleOffset). Multiplying by the offset makes the upper bound equal the offset itself, so the default 0.5 gives a max of 0.5 against a min of 0.75. The existing comment already says this. How Rand.Float handles min greater than max still needs a look. Either way the spread is not the intended one: the default should reach past full size. Treating _scaleOffset as an amount added to 1 gives 0.75 to 1.5 by default, which matches how the angle and x/y offsets read as spreads around a base value.

I could swap the bounds or clamp them, but that would keep the odd multiplicative meaning. Adding to 1 keeps the field's name honest. A negative offset below -0.25 would invert the range again, so serialized values elsewhere are probably worth checking. A test should pin down that, with the default offset, every sampled scale lies within [0.75, 1.5].